On the expense bill form, the settlement grid's editability is tied backwards to auto-allocation. When auto-allocation is available, the grid is locked. When it is not, as on a new bill, the grid can be edited. It should be the reverse: the grid is read-only exactly when auto-allocation is unavailable.

In SetBillControlVisible, Form.AutoAllot.IsEnabled is true only when the bill's open state is neither Add nor View. Form.ExpenseGrid.IsReadOnly is then set to that same value. So an existing bill opened for editing gets a locked settlement grid, while a new bill or a viewed bill gets an editable one. Letting a viewed bill's grid be edited is plainly wrong, so the doc comment's promise of "read-only exactly when auto-allocation is enabled" describes the bug, not the intent.

The fix is to negate the assignment so that IsReadOnly equals !AutoAllot.IsEnabled, and to correct the summary comment to say "disabled". I am keeping the grid derived from AutoAllot.IsEnabled rather than repeating the BillOpenState check, so the two controls cannot drift apart. A test should cover all three states. Add and View should give a disabled AutoAllot and a read-only grid. Any other state should give an enabled AutoAllot and an editable grid.